The player-change info box in a match no longer builds: it names the position enum through the `Match` qualifier, and that qualified name no longer resolves. The box and its substitution rules should compile again and behave exactly as before. This matters because pitchers who have recorded no outs, and starters after the first inning, depend on these checks.

In `MatchChangePlayerInfoBoxUI`, the outgoing-pitcher check compares `outPlayer.playerBase.mainPosition` against `Match.PlayerPosition.P`, `SP`, `RP` and `CP`. If it matches, it reads `recorder.pitcherRecord.record[5]` as the outs pitched. The QA exception clears `bNullPitcher` when the inning is not 1 and `outPlayer.position` is `Match.PlayerPosition.SP`. `PlayerPosition` is declared as a top-level enum alongside `PlayerAddStat` and `SwingType`. The `Match` namespace holds other things, such as `FieldType`, `Config` and `GameStateUI`, so `Match.PlayerPosition` most likely fails to resolve.

I could add a nested alias of the enum under `Match`. I'd rather not, because that creates a second type, and comparisons against `position` would need conversions. I'll name the existing enum directly, as I'm also doing in `MatchPlayerChange` and `DefenseAIUtility`. The values P, SP, RP and CP keep their meaning, so the logic stays the same. I'm leaving `Match.Instance.gameMgr` alone. The check is simply that the project builds. Beyond that, a starter in inning 1 and an SP after inning 1 should still take the same branches as before.